When averaging transects, the form always feeds every loaded profile into the average, including the first. When the user has not asked to include the initial profile, the first one should be left out of the average and its banks. Otherwise the averaged transect is wrong.

Right now the averaging block passes the full `profiles` list to `BuildAverageTransect`, `AverageRightBanks` and `AverageLeftBanks`. It also takes `profiles[0]` to decide whether a right or left bank exists. There is an `initial` flag in scope that says whether the first profile should count. It is ignored here, so the first profile always enters the average. I'll build one `source` list: all of `profiles` when `initial` is true, otherwise `GetRange(1, Count - 1)`. Every averaging call then uses `source`. This keeps the bed and the two bank averages consistent with each other. Filtering inside each helper instead would spread the same condition across three places.

`first` must come from `source[0]` too. Otherwise the bank checks would still look at an excluded profile. The right-before-left ordering stays as it is. One edge case needs a look: with a single profile and `initial` false, `source` is empty and `source[0]` throws. I should check whether the caller guarantees at least two profiles. A test should confirm that with `initial` false the first profile's bed and bank values don't change the result, and that with `initial` true they do.